On Android, when several push notifications arrive, tapping one of them can open the app with the wrong message, or with nothing, because the notifications interfere with one another. Each notification should open the app with its own message. The badge icon setting should also stop relying on an unexplained magic number.

Right now every notification builds its PendingIntent with a constant request code of 0 and the OneShot flag. Android treats pending intents that share a request code and an equivalent intent as the same object, so each new notification's PendingIntent collides with the earlier ones. The "message" extra the user sees is then probably from another notification. Worse, after one tap the shared OneShot intent may be spent, leaving the other notifications dead. I'll use notificationId as the request code so each notification gets its own PendingIntent. UpdateCurrent would only make all of them show the latest message, so it doesn't fix this. Where notificationId comes from and whether it is unique per notification still needs a look. If it repeats, the collisions come back.

SetBadgeIconType is passed 2131165380. That looks like a resource ID, not one of the badge type constants, so its effect is unclear. I'll replace it with NotificationCompat.BadgeIconSmall. A test should post two notifications with different bodies and check that tapping each one delivers its own message.